When a monitor lookup fails, the error code reported today is the generic entity value `ErrorTypeEnum.Monitor`. That value names the entity but does not say what went wrong, so clients and logs cannot tell a missing monitor apart from any other monitor-related failure. Other services already report not-found cases under inconsistent names as well (`Companies`, `NoMaterialFound`, `CanNotGetError`, `RecipeNotFound`). We want every monitor operation that reports a missing record to use a clear, consistent "monitor not found" error, matching a uniform naming scheme across the services.

In the monitor service, every existence check passes `ErrorTypeEnum.Monitor` to `ProcessCheckManager`. That covers get-all through `CheckGetAllError`, get-by-id, update, patch and soft delete through `CheckGetError`. The code being an entity name rather than a condition is the root of the confusion. The same pattern shows up elsewhere, for example `Companies` in the company service and `CanNotGetError` for serving recipe items. So this is part of a broader effort to rename error types to an `<Entity>NotFound` form. In that scheme the monitor entry becomes `MonitorNotFound`.

I will replace each of the five uses in this file with `ErrorTypeEnum.MonitorNotFound`. I am not adding a separate helper or mapping layer, because the enum value is what callers key on, and a direct rename keeps call sites readable. The surrounding behaviour stays as it is. Update still checks existence before validation. Patch still loads with the extra arguments so it can reach already-deleted rows. Delete still soft-deletes.

The enum itself has to gain `MonitorNotFound`, or have `Monitor` renamed to it. Any message or localization lookup keyed on the old name needs checking too, along with any client or test that matches on the old code. Whether the numeric value should stay the same for wire compatibility still needs a look, since I have not confirmed how these codes are serialized. Tests should pin down that getting, updating, patching or deleting an unknown monitor id surfaces `MonitorNotFound`. They should also cover an empty get-all result, which is treated as an error.